In the event trading panel, the "yes" and "no" buy buttons act on the wrong contract. Clicking "yes" should buy the call and "no" should buy the put, but right now each button trades the opposite side. Users end up with positions they did not intend, so the mapping needs to be correct.

The rows are built by looking up the call and the put for each strike and passing them to the `EventTradingTableItem` constructor in the order (call, put). The click handler assumes the item stores the put first and the call second. Column 1, the "yes" button, buys `Item2`, and column 7, the "no" button, buys `Item1`. The existing comment even says this only holds if the pair is put-first, but the rows are built call-first. As a result, every "yes" click buys the put and every "no" click buys the call.

I could swap the indices in the click handler instead. The close buttons in columns 6 and 12 probably rely on the same tuple order, and so might any display code, so I'd rather fix it where the item is built. I'll pass (put, call) and rewrite the comment so it states the convention plainly instead of flagging the mismatch. Either symbol can be null when a strike lacks one side, and the swap doesn't change that. I still need to check that the close-button columns and any per-side display agree with the put-first order. A test should confirm that clicking "yes" orders the call and "no" orders the put for a strike that has both sides, and that each close button closes the side its buy button opened.